DeleteChild on this element is meant to delete every child when it is called with null, but today a null call only clears the short name fragments and leaves LongName, Desc, AdminData, Introduction, Annotations, ComponentIrefs and VariationPoint in place. Callers that use the null form to empty an element therefore keep stale children behind. The doc comment even describes this as expected. I want a null argument to delete all children of the element. Deleting a specific non-null child should keep working as now, removing it only from the member that holds it.

DeleteChild runs a chain of if/else-if branches. Each branch tests whether the argument is null or sits in one member: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, ComponentIrefs, then VariationPoint. Every branch repeats the null test. Because they are joined by else, a null argument is taken by the first branch and never reaches the rest. The result is that ShortNameFragments.DeleteChild(null) is the only branch of the chain that runs. The summary comment describes exactly that, so the code and the comment agree on the wrong behaviour.

The null checks in the later branches show that the intent was for null to fall through all of them. I am breaking the else chain into independent if statements. Each branch except the last ends with a return that fires only when the argument is non-null. A null call then visits every member in order and clears each one. A non-null call still stops at the first member that holds the object, so it cannot also match a later test. I considered writing a separate null path that clears every member. I am not doing that because it would list the members a second time, and the two lists could drift apart when a member is added. Keeping one ordered list of branches with guarded returns avoids that. The same pattern is being applied to the sibling element classes, and I am keeping the form consistent across them.

The VariationPoint branch is last, so it needs no return. Whatever follows the chain in this method still needs a look. If there is a trailing else or a throw for an unknown child, I need to be sure a null call does not end up there, and that a non-null object this element does not hold is handled as before. I also need to rewrite the summary comment so it states the new behaviour.

Tests should cover these cases:
- A null call clears LongName, Desc, AdminData, Introduction and VariationPoint, and empties ShortNameFragments, Annotations and ComponentIrefs.
- Deleting the LongName object nulls only LongName.
- Deleting one annotation removes just that entry and leaves the other members untouched.